Pressing right on the monster fusion list when the player has no pets at all, neither active nor in the basement, should leave the player on that screen and not start a fusion. Nothing currently guards this empty-list case against regressions, so it needs test coverage.

The fusion screen is driven by MonsterArray, whose UpdateMonsterArray reads the player's input map and reports through out parameters, one of which is the fuse flag. Pressing right probably moves toward confirming a fusion, and with an empty list there is nothing to select or fuse. I want to lock in that this case leaves fuse false instead of trying to act on a missing monster. I'll add a test rather than touch MonsterArray itself, since this is about preventing a regression in this edge case.

The test starts a player at the title screen through GameStart. It clears both petmonsters.pets and BasementPets, because the list probably draws from both, and clearing only one would not give a truly empty list. It then builds a MonsterArray, holds AnyRight in HeldButtons, and runs a single update with a small time step, discarding the other two out flags. The assertion is that fuse stays false. The test file needs a using for the MonsterFusion namespace so it can reach MonsterArray.